Two helpers in the Transform extension class quietly damage positions. localLerpMoveY, meant to ease only the local Y toward a target, also resets the local Z to zero on every call. positionX_YZ, meant to set the full world position from a vector, puts the vector's Y into Z as well. Objects moved with either helper end up at the wrong depth, which can push them behind other objects or misplace them. Both helpers should change only what their names promise.

The localLerpMoveY helper copies transform.localPosition into a Vector2, lerps its y toward the target by 10 * Time.deltaTime, and writes it back. The Vector2 has no z, so the conversion back to Vector3 sets z to 0. Any object with a nonzero local Z snaps to Z = 0 on the first frame it is eased. The positionX_YZ helper copies x and y from the argument correctly but then assigns vc.y to tmp.z, a plain typo.

The fix is to match the sibling helpers in the file, which all read the position into a Vector3, change the named components, and write it back. For localLerpMoveY that means declaring tmp as Vector3, so x and z pass through unchanged. For positionX_YZ, z should come from vc.z. I could make positionX_YZ assign transform.position = vc directly, since it sets all three axes, but keeping the copy-and-assign pattern matches positionXYZ beside it and keeps the edit small. The lerp factor and the use of localPosition stay as they are.

Callers that relied on the old behaviour probably only ever passed a vector whose y equalled its z, or used objects at local Z = 0, so they should behave the same. It is still worth checking the callers for any that now change depth. A test should set a nonzero local Z, call localLerpMoveY, and assert that Z and X are unchanged while Y moves toward the target. It should also call positionX_YZ with distinct y and z values and check that z is applied.